GetSQLValue for nullable decimals only produces correct SQL when the current culture uses "," as the decimal mark. Under a culture that uses "." (e.g. "12.5"), the point is stripped and the value becomes "125". The SQL form should be right regardless of the machine's culture.

Right now GetSQLValue calls value.ToString() under the current culture. It then deletes every "." and turns every "," into ".". That assumes "." is the group separator and "," the decimal mark, as in "1.234,56". Under a culture where "." is the decimal mark, removing dots wipes out the fractional separator, so 12.5 becomes 125. In such a culture ToString() writes no "," group separator, so none would become a stray ".". The root cause is formatting with the ambient culture and then patching characters afterwards.

Swapping in yet another set of replacements would still depend on which separators the culture picks. Formatting value.Value with CultureInfo.InvariantCulture gives "." as the decimal mark and no grouping directly, so the replacements can go. The null branch still returns "null". Negative numbers and trailing zeros follow invariant decimal formatting. Callers elsewhere may have worked around the old output and probably deserve a look. The doc comment needs updating too. A test should run under both a comma-decimal and a dot-decimal culture and check that 1234.56 gives "1234.56" and null gives "null".